The test suite's names describe the order the tests were written in, not what they test. Classes are called things like Part08OfficeTests, their shared xunit collection is "Part08" with a Part08Env fixture, and every test reaches the database through a helper named Part01Db even though it has nothing to do with part one. A newcomer can't tell from a name which area a test covers, or where to add a new one. Rename the office-masters test class, the collection it belongs to and its fixture after what they cover. Refer to the shared database helper by a neutral name throughout. Test behaviour must not change.

This class tests government scholarship receipts, leave types and user levels with their permissions, and the summary comment already says so. It is still named Part08OfficeTests, joins the xunit collection "Part08", and takes a Part08Env fixture that supplies the suffix, test students and class ids. All of its direct database work goes through Part01Db. It builds typed tables with Tbl, runs raw SQL with Exec, reads scalars with Int, filters result rows with Rows, and compares against the Dup message. None of these names say what the code is for. The Part01Db name is the worst of them, because every later test file depends on it.

I'll rename by meaning. The class becomes OfficeMastersTests. The collection becomes "DepartmentRecords" and the fixture DepartmentRecordsEnv, because the sibling classes in the same collection cover the same ground. Those are the events and calendar tests, the sundry screen tests and the alumni and internship records tests, and they need the same renames. The helper becomes TestDb. I could make TestDb a thin wrapper that forwards to Part01Db, but that leaves two names for one thing. A straight rename is easier to read.

The collection string matters. xunit groups classes by the exact text in the Collection attribute, and these classes share a fixture instance and run one after another inside it. The definition that ties the name to the fixture has to change to "DepartmentRecords" in step with every class that uses it. If one class keeps "Part08", or the definition isn't updated, xunit won't supply the fixture and that class fails at construction. Before I finish I still need to find the collection definition class and the fixture class and rename both.

TestDb.Dup stands in for Part01Db.Dup. The leave-type and user-level checks compare the DAL's duplicate message against it. Only the holder's name changes, not the value, so those assertions still compare the same text. The other helper calls keep their signatures: the column spec strings such as "SerialNo:i,StudentId:i,…", and the @p0 and @p1 parameter order in Exec and Int. Nothing in the method bodies changes except the helper's name. The cleanup in each finally block stays the same too, still removing tblGovtReceipts by RefNo, tblLeaveTypes by LId, and the user level, screens and module rows. That matters because the fixture probably shares one database across the collection, and leftover rows would break later runs.

One leftover is the literal "p8" in the test screen's LinkPage. It is only a prefix that keeps the page name unique together with f.Sfx. Renaming it is cosmetic, and leaving it changes no behaviour, so I'll leave it this time. The Part01Db type itself, its file and any other test files in earlier "parts" that call it also have to move to TestDb, or the project won't compile. The compiler will point out anything I miss.

No new test is needed, because this is a pure rename. The check is that the whole test project builds and every test that passed before still passes. In particular GovernmentReceiptsAreTakenShownAndRemoved and the leave and user-level test should still get their fixture and still see the duplicate message match TestDb.Dup. I'll also check that test discovery lists no class left alone under the old "Part08" collection.